The host that runs the Starter scene outside the engine cannot act as a player when the loader shows a dialog. The update log box and the server-failure message box (Retry or Quit) just sit there, so a remote update run never gets past them. Tests and the command-line runner need to know which box is showing and press its button, just as a player would, so the whole remote update path can be driven end to end.

Right now the scene builder creates the LogBox child under the loading panel, and the message box with its Retry and Quit buttons, as locals inside Load. Only starter, main and sdkProxy are kept on the scene object. So once Load returns, nothing outside can see whether a box is up. The NGUI buttons are wired to send messages to StaterMain, but no code path sends those messages without a click. I will keep the logBox, msgBox and msgBoxRetry objects as public fields on the scene. Then I will add shownButton, which names the message the first button would send: OnLogBoxOk when the log box is active in the hierarchy, otherwise null if the message box is not active, otherwise OnMsgBoxRetry or OnMsgBoxQuit depending on whether the retry button is active on its own. I will also add Press, which sends that message to main with RequireReceiver, so a handler that has been renamed fails loudly instead of doing nothing.

I check the log box first. I assume the two boxes won't both show, but that still needs a look. Retry uses activeSelf because its parent box has already been checked. The runner needs a --press option that waits about a second before pressing, and a test should pin down the whole flow. The test starts with no server and waits for Retry with the connect-failed message. It then starts the file server, presses Retry, waits for the log box, and presses OK. Finally it checks that the app initializes on the new version.